During the freeze camera sweep in the full-screen dance video view, every sweep leaves a "TempFocus" object behind in the scene. Over a long video these orphans pile up. Each temporary focus object should be cleaned up once its sweep finishes so the scene stays tidy.

The coroutine that handles a freeze note creates a new GameObject named "TempFocus" at the current camFocus position. It tweens that object to the pelvis transform with LeanTween.move over pTweenTime, which is half of pNote.timeStay, then tweens it back over the same time. The existing comment already admits the object is never destroyed, so each freeze leaks one root-level object. The fix is to call Destroy on pFocus after the return tween's WaitForSeconds, just before needSetCamerTrans is set. I also parent it to this view's transform. That way, if the view is torn down in the middle of a sweep and the coroutine never reaches Destroy, the object goes away with its parent and does not linger at the root.

One thing still needs a look. Parenting changes nothing visible, because only the world position is set and tweened, and LeanTween.move probably works in world space. Whatever reads pFocus during the sweep should also be checked so it does not touch it after it is destroyed. A test should run several freezes in a row and confirm that no "TempFocus" objects remain afterwards.